The code that loads, changes and remaps the one-key action per monitor model is hard to read because of its local names. The parsed action is held in a variable called `temp`, the public method that switches the action takes a parameter called `name` even though it gets an action value, and the crosshair remapping uses an index called `def_rec`. I want these names to say what they hold, so the next person can follow the registry lookups and the crosshair mapping without guessing. Behaviour, stored registry values and results must stay exactly as they are.

In two places the code reads the "SelectedFunction" value from the model's registry key, starts from FuncActive.Foreground, and tries to cast Convert.ToInt32 of the stored text to FuncActive. An empty catch means unparseable text leaves the value at Foreground. The result is then used as the value name for a second lookup under the same key. In the first place it is also assigned to KeyAct in FunctionDictionary. All of this runs through a local named `temp`, which says nothing about what it is: the action the one-key button runs. ChangeOneKeyFunction has the same problem. Its FuncActive parameter is called `name`, which suggests a string or a label, not an action. The crosshair branch converts KeyActValue to an int called `def_rec`. It maps values above 0 and below 3 to RulerCenterId, and values above 2 and below 5 to RulerEdgeId.

The fix is only renaming. `temp` becomes `act` in both load paths. The parameter `name` becomes `act`, to match the existing comment, which talks about the action number and action name. `def_rec` becomes `ruleIndex`, because it selects which ruler style the stored crosshair value stands for. I could go further and pull the duplicated read-and-parse block into a helper. The two copies clearly ask for it. But that changes structure, and this task is about readability with identical behaviour, so I keep each block where it is. The parse, the fallback to Foreground, the two-step registry read, and the crosshair bounds stay exactly as they are now.

I need to check a few things. Inside each method, `act` and `ruleIndex` must not clash with another local, a loop variable or a lambda parameter of the same name later in the method. Otherwise the compiler rejects it, or worse, a shadowing case reads differently than intended. Renaming a public method's parameter also changes source compatibility for any caller that passes it as a named argument, `name:`. So I still need to search the project for such calls and for any reflection or binding that depends on the parameter name. XML doc comments that mention `name` through a param tag would also need updating if they exist.

Nothing else should change. The registry value names come from act.ToString() just as they came from temp.ToString(), so stored data stays compatible. The int written by ChangeOneKeyFunction is still the cast of KeyAct. The two crosshair ranges keep their exact comparisons: 1 and 2 map to the center id, 3 and 4 to the edge id, and anything else is left untouched.

A characterization test around these paths would pin the behaviour down. For a model whose "SelectedFunction" text is not a number, loading should give KeyAct equal to Foreground. For a valid number, KeyAct should be that cast. ChangeOneKeyFunction should write the integer of the given action under "SelectedFunction". For the crosshair remap, stored values 1 through 4 should land on RulerCenterId or RulerEdgeId as described, and other values should stay unchanged. Running this test before and after the rename shows the rename is purely cosmetic.